Firmware updates on the simulated headsets do not persist. A later run of the tool, standing in for a new process, still reports the old version, as if the update never happened. An update should be what the next process reads back from the headset. Updating a headset to the version it already has should end with the "already up to date" exit code, not count as a fresh update.

The tests restore a headset today by assigning FirmwareVersion directly. That only changes the in-memory object, so nothing a fresh process would see is touched. The tool's real path writes firmware, and the result needs to survive the simulator starting over from its default headsets plus a state file. So I'm having the tests restore through WriteFirmware with a firmware file for the original version. That goes through the same path as an update, and cleanup also reaches whatever state the simulator keeps. I'm also adding a test that runs an update, calls SimulatedUsb.Reset to mimic a new process, and checks that list for that instance id still shows 4.2.0.

After Reset, the earlier device object is probably stale. Cleanup should therefore look the headset up again with Find(instanceId) instead of reusing the captured reference. The simulator needs Reset, Find and WriteFirmware to behave this way, and that work is elsewhere and still needs a look. The last test pins down that passing the headset's own version returns ExitCode.FirmwareAlreadyUpToDate, so an update to the same version is not reported as success.